The studio fan ranking screen's drawing loop is hard to follow because its local variables have meaningless names. A single `i` holds the fan count, `Y` holds a bar length, `aa` is a scroll offset, `HenkaMode` is really a colour choice, and `f_` in the shadowed-text helper holds a saved colour. One colour is also written in hex while its neighbours use decimal. I want these locals renamed to say what they hold and the colour written consistently, so the next person changing the bars or the number animation can read the code. Nothing should look or behave differently on screen.

The method declares `int i, Y;` before the per-studio row loop and reuses them for each row. It sets `i` to `StudioFan[a]`, or to `StudioFan[a] + FanHenka[a]` once `TMode == 1` and `FormTime > 50`. It then passes `i` to `DrawYen`, maps it to a bar length stored in `Y`, draws the bar three times with `Y` as width or x offset, and adds `i` into `FanSum`. Inside the number block, `aa` is the clipped scroll offset (starting at `FormTime - 51`, capped at `H + 1`, or forced to `H + 1` when there is no change). `HenkaMode` is 0, 1 or 2 depending on the sign of `FanHenka[a]` and is passed to `DrawYen` as its last argument. `DrawStringShadow` saves the current colour in `f_`, draws a black shadow, and restores the colour.

Nothing is functionally wrong. The problem is readability: `i` reads like a loop index in a loop that already uses `a`, `Y` reads like a coordinate although it is a width, and `aa` says nothing. The helpful comments above these blocks have to carry all the meaning. I'll rename them to `fan`, `barLen`, `scroll`, `henkaColor` and `color`. I'm keeping the `henka` part so the link to `FanHenka` stays visible, and I'm naming its role as the colour selector passed into `DrawYen`.

I could restructure the code, for example scope `fan` and `barLen` inside the loop or pull the bar-length mapping into a helper. That would widen the change and risk altering behaviour. Declaring `fan` and `barLen` at the top of the method keeps the existing shape. A pure rename is easy to review because every use maps one to one. The odd `scroll *= 1;` also stays, since removing it is a separate decision. The `0x2c, 0x74, 0xdd` colour becomes `44, 116, 221`, which is the same value in decimal and matches the decimal `204, 221, 247` call just above it.

Edge cases are about not missing any occurrence. `i` is reassigned in the `TMode == 1 && FormTime > 50` branch, passed to `DrawYen` inside the clipped block, used in all four bar-length branches, and added to `FanSum`. Each of these must become `fan`, or the code either fails to compile or quietly picks up some other `i`. I should also check that the rest of the method doesn't use `i` or `Y` after the bar drawing, for example in the `TMode == 1` flashing section or in the loop over `Y2`. The new names must not shadow or collide with fields; `fan`, `barLen`, `scroll` and `color` are probably free, but I'll confirm.

No callers change. All the names are locals, and `DrawStringShadow` keeps its signature. The comments already describe the values in terms of "fan count" and "bar length", so they now line up with the code and need no edits.

For verification, a test, or a manual check if the drawing can't easily be unit tested, should confirm that the bar length mapping still gives the values the comment states: 450 gives 42, 999 gives 54, and negative counts clamp to 0. It should also confirm that `FanSum` still adds up the updated counts after frame 50 in mode 1. Comparing rendered frames before and after, across both `TMode` values and around frame 51, would show that the rows, numbers, colours and shadows are unchanged.